When a speaker change is undone in a dialogue, the dialogue manager's notion of who is speaking is left wrong. The name box goes back to the previous speaker, but the current and last speaker the manager tracks are not restored. The next line after the undo can then show the wrong name. After an undo, playback should continue exactly as if the speaker change had never happened.

Executing the speaker command saves _prevSpeaker and _prevChat. It then moves CurrentSpeaker into LastSpeaker and sets CurrentSpeaker to NewSpeaker. Undo only pushes _prevSpeaker back onto the old chat, or makes the new speaker exit when there was no previous speaker. It never touches _basedDialogueManager's CurrentSpeaker or LastSpeaker, so both keep their post-execute values. Later speaker decisions then work from stale state: after undoing back to Alice and going forward, Bob may not be shown again. I will also capture the old LastSpeaker at execute time. On undo I restore LastSpeaker before the null-speaker branch, so it holds on both paths, and I set CurrentSpeaker back to _prevSpeaker before pushing it. Clearing CurrentSpeaker when there was no previous speaker probably needs a separate look.

The test should play Alice/Bob/Bob, undo twice to reach Alice, then advance and assert that the name reads Bob again.